Choosing Agents in the app's side bar does nothing useful today: the page stays empty under its heading. It should open an Agents screen for the open vault, showing the AI tools found on this computer and the agents attached to the vault, letting the user connect, repair or disconnect them, and jumping to the activity log when asked.

The ShellViewModel picks Content from the current DestinationKind. Tokens gets a ScopedTokensViewModel, Settings a SettingsViewModel when Preferences exist, but AgentActivity has no case, so it probably ends in the fallback with no page. The new screen is built over an AppAuthority, which belongs to the vault rather than the session. So I look up the vault in Vaults whose Session is the current Session and take its Authority. I put that lookup in a `when` guard, the same way Settings is guarded, so a missing vault or authority falls through to the fallback and never throws. I pass the app's McpClientMachine, a SystemProcessRunner, Clipboard and Session.Clock. The bridge target goes in as a function, so McpBridgeTargetResult is only worked out when a tool is actually connected, not each time the page opens. The open-activity callback sets Current to the Log destination.

After assigning Content I start LookAsync without awaiting it, so the page shows its "still looking" heading at once. Whether a fault in that task is observed somewhere, and whether the shell disposes the previous Content (this view model is IDisposable), both still need a look. ShellView also needs AgentActivityViewModel mapped to an AgentActivityView, and the header comments should name the new page. Tests should pin down four things: Agents with an open vault yields an AgentActivityViewModel, a session with no matching vault gives no page, the open-activity callback lands on Log, and looking has started when the page appears.